Several table and tab rules still fail in daily use. A table whose bill has been requested can be opened a second time. A wristband already used on a standalone or scale tab can be linked to a new table. Fully paying a tab through individual payments leaves the table occupied. Tab ids repeat when the same time comes round on a later day. When the data file cannot be read, it is treated as empty, and failed writes are silently ignored, so tables and history can be lost without warning. Each of these should be refused or reported instead.

When a table is opened, the current code refuses only when `mesa.Status == "OCUPADA"` and there is a `ComandaAtiva`. A table in the "CONTA" state, where the bill has been asked for, still holds its active tab but passes the check, and a second tab gets opened over it. The real condition is whether an active tab exists, so I will check `ComandaAtiva != null` on its own. That also covers any other non-free status a table can carry.

The wristband check on table opening only searches other tables. Standalone tabs and scale tabs never sit on a table, so a wristband in use on one of them goes unnoticed. I will also search `_historicoComandas` for any tab that is still live and carries the same wristband, ignoring case. The standalone-tab path has the same gap in another form: it looks only for tabs with status "ABERTA", which misses a tab in a state such as bill requested. I will define "live" the same way in both places, as any status other than "LIQUIDADA" or "CANCELADA". Listing every open state would go stale as soon as a new status is added.

Tab ids are built from the table id and `HHmmss`. The same table opened at the same clock time on a later day produces an id that already exists in the history. I will put the date into the id as `yyyyMMdd-HHmmss`. Anything that parses these ids probably still needs a look. In the payment path, when the new status becomes "LIQUIDADA", the table is currently given the updated tab and stays occupied. I will free it instead: status "LIVRE", no active tab, the waiter call cleared, and the serving waiter and time reset. This matches what the close-sale flow already does to a table.

Persistence is the riskier part. Right now a parse failure on load starts with empty lists, and the next save then overwrites the real file with nothing. I will rethrow in both the load and the save. A failed write then reaches the caller, who learns that the operation was not stored, rather than seeing success. Callers of the save, and startup, need checking so the exception turns into an error response or a clear failure to start.

Tests should pin down the following. The new id starts with `CMD-<mesa>-<today>-`. Opening a table in "CONTA" fails with "já possui uma comanda aberta". A table is "LIVRE" after the final payment takes its tab to "LIQUIDADA". A wristband used on a standalone tab blocks opening a table with that wristband, and the error message includes the wristband.